The reflection-based model reader, which turns attributed code into UML methods, properties and association ends, no longer builds against the reworked UmlRt runtime model. The visibility kinds it assigns now go by different member names, and the multiplicity helper it uses for hidden reverse association ends now sits in a different namespace. The reader needs to build again and keep giving each element the same visibility and multiplicity as before, so models read from code still come out identical.

The reader sets visibility in three places. For a reflected method it checks `mi.IsPublic`, then `mi.IsPrivate`, and treats anything else as protected. For a property it applies the same three-way rule to `p.GetGetMethod(true)`, so a non-public getter still decides the visibility. The hidden reverse end it builds for a one-way association is marked non-navigable and private, and gets `MultiplicityImpl.Multi`. All three spots refer to `VisibilityKind.Public`, `Private` and `Protected`, but those members are now spelled `Public_`, `Private_` and `Protected_`. Another file is moving `FeatureType.ftAssociationEnd` to `AssociationEnd` at the same time, which fits a general cleanup of the UmlRt enums. `MultiplicityImpl` is now declared in `Elrevia.Eco.UmlRt.Impl`, so without a using for that namespace the reverse-end code cannot resolve it.

I am only going to rename and import here. I could alias the old names or qualify every reference, but the enum is shared across the runtime, so following its new names keeps this reader consistent with the other callers. Adding the `Impl` using is less noisy than writing out the full namespace at each use. The branching stays exactly as it is: public, then private, then protected as the fallback. So internal and protected-internal members still map to protected, and the reverse end keeps `LoopbackIndex = -1`.

Other places that use these enum members or `MultiplicityImpl` probably need the same fix, and I should search for them. A test should read a class containing a public method, a private method, an internal method, a property with a private getter and a one-way association. It should then check that the visibilities come out as Public_, Private_, Protected_, Private_ and Private_ for the reverse end, and that the reverse end is unbounded.